The flash timer only gives the requested number of flashes the first time it is started. After that, every start flashes once and stops, because the count is used up. Each call to start should flash the full number that was configured.

Right now the constructor copies the count into `repeats`, and `onFlashTimer` decrements it on every tick. It turns `onTimer` off once `repeats < 1`. Nothing ever restores the value. So after the first run `repeats` sits at 0, the next tick of a later `start()` takes it to -1, and the timer fires one `OnFlash` and shuts off. I'll keep the configured count in its own field and reload `repeats` from it at the top of `start()`. The count lives only inside this class. Resetting when the timer disables itself would be the other obvious spot, but that misses a run that gets cut off partway. Resetting on each start covers both cases.

`System.Timers.Timer` raises `Elapsed` on pool threads, so ticks can overlap if an `OnFlash` handler is slow. For that reason I'll switch the decrement to `Interlocked.Decrement`. The `< 1` check still reads the field on its own, so an extra tick could still slip in under overlap. It should be looked at separately. A test should start the same timer twice and assert that each run raises exactly the configured number of flashes.